Several UI tests open entity panels in ways a player never could. Some instantiate the panel directly or call ShowEntityPanel, while the selling tests copy the hover-and-wait sequence by hand. Every test should reach its panel the way a player does, by hovering the object, so the real popup path is exercised and the tests stay consistent.

Today ChoosePotion finds the single MonoPrefabPopupTrigger whose game object maps to the cabinet entity. It calls OnHover(true) on it, waits up to 120 frames for a CabinetPanel to appear, and then fetches that panel. Other tests skip the trigger entirely. ProductionTests instantiates the addressable and calls Show, and MarketingTests and LaboratoryTests call UIManager.ShowEntityPanel with a hand-built AssetReference. Those tests never check that hovering actually produces the panel.

I'll move the hover sequence into StartedGame as a generic Hover<T> constrained to EntityUIPanel, and make ChoosePotion a one-line call to it. Production then goes through the EquipmentPanel's OnClick, Marketing and Laboratory use Hover directly, and their AddressableAssets imports go away. The worker assignment test can then use a cauldron's real assign button instead of calling panel.Show itself. Edge cases: Single throws if no trigger or more than one trigger maps to the entity. If the panel never appears, Hover returns null after the wait, which probably surfaces as a null reference in the caller. Each test should still reach the same panel behaviour it asserted before.